When a measurement is split into two half-slot results and combined, several combined values come out wrong. The combined peak EVM always reports the first half's value, even when the second half's peak is higher. The peak code-domain error picks the smaller peak instead of the larger. The total RRI power computed in the conditional path gets overwritten every time. The active-code scan also looks at only half of the flag array. The combined result should report the true worst-case peaks, keep the correct RRI total, and consider every active-state flag, so reported results reflect the whole slot.

In the combining code for the two half-slot results, most fields of m_avgResults are built from hs1stResult and hs2ndResult. Averaged fields such as rmsEvm are fine. But the peakEvm ternary returns hs1stResult.peakEvm on both branches, so the comparison does nothing and the second half's peak is never used. A peak should be the larger of the two, so when the first is smaller I take the second, and otherwise the first. The peak CDE comparison has the opposite mistake. It keeps the first half's peakCdeValue and peakCdeCodeIndex when hs1stPkCdpDbm is smaller, which selects the minimum. The comment above it already describes the intended behaviour: compare the dBm-converted peaks and keep the second half on a tie. Flipping the test to "greater than" gives that. The first half wins only when it is strictly larger, and equal values fall through to the second half.

For totalPowerForRriVSqr, the preceding conditional block builds the total incrementally, including adding hs2ndResult.totalPowerForRriVSqr in one of its nested branches. Then an unconditional assignment after that block replaces the total with the plain sum of both halves. That makes the whole conditional pointless. I could delete the trailing assignment, but then the path where the outer condition is false would never set the field at all. Making it the else branch of that outer if keeps the plain sum as the fallback. I still need to confirm the else attaches to the outer if and not an inner one, and that the plain sum is what the false case should produce.

The active-state loop computes numMaxFlags as 2^maxCodeL. The comment states that m_activeStateData interleaves I and Q, giving 2*2^maxCodeL entries, yet i stops at numMaxFlags. So the back half of the flags is never examined. I'll run i to 2 * numMaxFlags and rewrite the comment to match. Before doing so I need to check that m_activeStateData really has at least that many entries for every maxCodeL. I also need to check that whatever the loop body does with i and offSet still stays in range over the larger span, or this turns into an out-of-range read.

Tests should cover:
- peakEvm is the larger of the two halves whichever half holds it;
- the peak CDE value and code index come from the larger half, with a tie giving the second half;
- totalPowerForRriVSqr keeps the conditional result when that branch runs, and is the plain sum otherwise;
- an active flag placed only in the upper half of m_activeStateData is now detected.